When a foreach loop declares its loop variable, the foreach statement in the resulting code graph loses its own source column. It ends up reporting the column of the loop variable instead of the column where the foreach keyword stands. The loop should keep its original column, and the variable declaration should still get its own column just after the type text, so that positions stay accurate for both.

In the foreach handling, the variable declarator is given the graph's LinePragma object itself, and then its Column is set to the type's column plus the type's length plus one. Because that object is shared, the write also changes the column on the ForEachStmt. A loop at column 5 ends up reporting the variable's column. The comment beside the assignment even admits that the pragma is shared and that the foreach node's column moves with it. The fix is to give decl a copy of graph.LinePragma through the LinePragma copy constructor before changing the column. The foreach keeps its own object, and the declarator gets line and other fields from the copy. I would rather copy at this point than have the declarator rebuild a pragma from scratch, because the copy carries everything except the column. The comment should then describe the copy.

The test should build a tree by hand: a namespace, a class, and a method whose body holds a foreach with a declarator, a type and a collection, with the loop's Column set to 5. It should check that the statement is a ForEachStmt named "v" and that its LinePragma.Column is still 5. It should also check that the declarator's column equals the type's column plus the type's length plus 1. Before running the graph, the test calls CSSolution.ClearTables and opens a scope on a fresh CompileUnit, so symbol tables do not leak between tests.